The protobuf reader code for NpcAttackReq and related messages has redundant local aliases. Nested reads copy the result into a second variable before the null check and assignment. Repeated-field loops take a fresh alias of the target list on every pass. This is noise that makes the serialization code harder to read and review. I want it removed from this reader, and the same cleanup made consistently across the other generated readers, with no change in behaviour.

In the NpcAttackReq reader, the pos and new_pos branches read a Vec3 through AlvoTra.Read and then copy it into vec2 or vec4. The null check and the assignment to instance.pos or instance.new_pos both use that copy. The targets loop does something similar: each iteration starts by copying the targets list into a local called list and then calls list.Add. None of these copies does anything. They refer to the same object or reference that is already in scope, and nothing writes to the original between the copy and its use. So I can test and assign vec or vec3 directly, and append to targets directly. The null guard stays in place, so a null read still leaves the existing pos or new_pos untouched. The StartSubItem and EndSubItem pairing keeps its order. Items are still appended, never merged.

The same pattern shows up in the sibling readers for area, scenarios, item lists, pets, and skills. There is also a self-assignment errorCode = errorCode and an extra pets alias in a writer. I'll clean all of these up the same way. The useful tests are round-trip checks: an existing pos survives when the nested read returns null, and repeated target entries accumulate in wire order.